The scripted "click" command can only reach a clue marker by name because the game code renames every marker GameObject after its clue, for example DebrisMarker. Game code should not carry renaming done only for the test harness. Clicking and status output should still use those clue-based names, without the game touching the object names.

Right now the "click" command calls Find(w[1]) and sends OnClick to whatever active object has that name. Markers come out as DebrisMarker and the like only because AccidentObservation renames the marker it creates after its target's name, with "(Clone)" stripped. Status in RescueScene also prints marker.name directly. I want to drop that rename from the game code, and then both of these break: Find no longer matches the clue names, and status prints the prefab clone's name instead.

So the base Scene gets an overridable lookup for clicks, and by default it just calls Find. RescueScene overrides it. It builds each GoatCameraTarget's name from its Marker3D.targetTransform, and if none matches it falls back to the base lookup, so ordinary UI objects still resolve. Status uses the same naming helper, so the names it prints are names a click can use. A test should click a marker by its clue name, check that OnClick reaches it, and check that status lists the same name. If two clues share a name, the first match wins.